Two problems in the script component. When a script throws and the error cannot be tied to a source line, nothing is reported and the failure goes unexplained. Also, on components with no [out] parameter, edits to the first real output's description do not change the script hash, so the generated source can go stale. Both errors and output edits should always register.

In the error path, the handler adds a runtime error with the message and line number only when its condition holds, which is probably that a stack frame with a usable line was found. When the condition fails, there is no else branch, so the exception is swallowed silently and the user sees no message at all. I add a fallback that reports e.Message at Error level without a line number. That keeps the line-annotated form whenever a line is available.

ComputeScriptHash hashes the script text, then each input's intrinsics and extrinsics, then output descriptions in a loop that starts at index 1. That start assumes output 0 is always [out]. Without [out], the first real output is never hashed, so renaming or re-describing it leaves the hash unchanged and the cached source is reused. I start the loop at FirstOutputIndex, which should be 1 when [out] exists and 0 otherwise. I still need to confirm that it computes exactly that. I also update the summary and the comment so they no longer describe the old gap. Tests should cover two cases. Without [out], changing output 0's description must change the hash. With [out], changing [out] alone must leave it unchanged.